The playback hardware code has small pieces of clutter. Download computes an application ancestor that is never used, and two methods store a value in a local variable only to return it on the next line. This is noise for readers and may draw unused-variable warnings. Clean it up without changing behavior.

In Download, `application` is assigned from `this.Ancestor<ApplicationBase>()` and then never read before the null checks on `pcFileName` and the rest of the method. In the signal-generator getter, the result of the `MultiChannelEnabled ? connection.SGArray[ChannelIndex] : connection.SG` choice goes into `sg` and is returned at once. In the method that refreshes the connection, `extOptions` holds `instrument.HardwareResource.ExtOptions` only to be returned. I drop the unused local and return the expressions directly.

The one thing to check is whether calling `Ancestor<ApplicationBase>()` has a side effect that matters, since removing it stops that call. It is probably a pure tree lookup, but I should confirm before deleting it. The inline returns keep the same order of evaluation, so `UpdateConnection` still runs before `ExtOptions` is read. This belongs with the similar tidy-ups in calibration and ACP. Existing playback download tests should pass unchanged. No new test is needed beyond confirming that the channel selection and ExtOptions returns still behave as before.